In the performance loading code, the multiplier that turns the fractional `ispunjeno_p` values into percentages (0.85 into 85) lives in a local called `bcd`. The name says nothing, so a reader only learns its purpose from the comment above it. Each percentage line also wraps it in an explicit decimal cast that adds clutter. I want the multiplier to have a self-explanatory name in the same language as the surrounding fields, and the eight percentage assignments to read cleanly. The computed values and the null handling must stay exactly as they are.

Today the load method declares `int bcd = 100` near the top and sets `IsDataLoading`. Further down, while filling each `pdi`, it computes eight percentage fields. Four are for the station dispatch (`ISTN_brojPikova_ispProc`, `ISTN_tezina_ispProc`, `ISTN_brojLinija_ispProc`, `ISTN_brojDokumenata_ispProc`) and four are the matching `ISMo_` fields. Each one is `(sp?.X?.ispunjeno_p * (decimal)bcd) ?? 0`. The comment above the declaration already explains that the value exists to scale fractions to percent. The name `bcd` gives no hint of that, and the comment in the ISTN block says "scaled by bcd", which only makes sense once you have scrolled up.

I'll rename the local to `mnozilacProcenta`, "percentage multiplier". That matches the Serbian naming of the fields around it (`ispunjeno_p`, `poen_p`, `vremeH`). I considered a class-level constant, which would also fit. But the value is used only inside this one method, and the existing comment is tied to the local declaration. A rename keeps the change small and leaves the declaration where readers already look for it.

I'll also drop the `(decimal)` cast at each use. The original code multiplies `ispunjeno_p` by a decimal and compiles, so `ispunjeno_p` is probably `decimal?`. A `double?` times a `decimal` would not compile. With a `decimal?` operand, the lifted multiplication takes an `int` right operand through the implicit int-to-decimal conversion. The product is still `decimal?`, and `?? 0` still produces a decimal. The results should therefore be identical: 0.85 becomes 85 either way, and the constant 100 fits in decimal without loss. If I turn out to be wrong and `ispunjeno_p` has some other numeric type, the compiler will refuse the build rather than change the result silently. So a clean build is a meaningful check here.

Null handling does not change. If `sp`, the sub-object (`BrojPikova`, `Masa`, `BrojLinija`, `BrojDokumenata`) or `ispunjeno_p` itself is null, the `?.` chain and the lifted multiply give null, and the outer `??` turns that into 0. The comment says as much, and I'll rewrite it to refer to the new name. It needs rewrapping, because the longer identifier pushes the text past the line width. The ISMo block's comment only points back to "the station dispatch above" and never names the variable, so it can stay. The neighbouring `_poen_p`, `_poen` and `vremeTotal_H` assignments don't use the multiplier and stay the same.

Beyond those two comments, nothing else needs editing. `bcd` is a local, so no other file can depend on it. I should still search the method for any other use of `bcd` that I haven't accounted for, since a missed one would break the build.

For tests, I want to pin down the observable values, not the spelling. For both the ISTN and ISMo groups, an `ispunjeno_p` of 0.85 should produce 85 in the matching `_ispProc` field. A null `ispunjeno_p`, a null sub-object and a null `sp` should each produce 0. A value like 1.2345 should come out as 123.45 exactly, which confirms the arithmetic is still decimal and no precision is lost in the scaling.